The game scripts are full of redundant noise: extra parentheses around literal delays, `.ToString()` on values that are already strings, and number-to-string conversions used only for comparisons. This makes the code harder to read and review. I want these spots cleaned up across the scripts, including the level-five start manager, without changing any gameplay, timing or UI behaviour.

In the level-five start manager, the `Invoke` calls pass their delays wrapped in needless parentheses, such as `(0.0f)`, `(0.5f)` and `(1.0f)`. The typing loop appends `alphabet.ToString()` to `AllText.text`. It then checks for the finished briefing by comparing the text to `message.ToString()`, though `message` is already a string. None of this is wrong, only noisy. The same pattern runs through other scripts, such as `Application.loadedLevelName.ToString().Equals(...)`, `.gameObject.transform` on a `GameObject`, fully qualified `UnityEngine.UI` types, and `gunnumber.ToString() == "0"`. So I am treating this as one pass over many files.

Removing the parentheses leaves the delays the same. Appending a `char` to a string in C# concatenates the character, so the typed text builds up exactly as before. Comparing `AllText.text == message` is still ordinal string equality. The existing comment stays true: the play button appears only if `AllText` starts empty. The change does not alter that behaviour. A smoke test should confirm that the briefing types out fully, the play button and sound appear at the end, and the guns still enable one second after play starts.